When a table has a composite primary key, the generated DAO code keys on only the last primary-key column. Delete, Get and Update then take one argument and filter on one column, so they can hit the wrong rows. Every key column should be a method argument and part of the WHERE clause.

At the moment, resolTable overwrites pk each time it meets a column marked IsPrimaryKey, so only the last key column survives. Everything downstream assumes a single name. The argument string is built as colswithType[pk] + " " + pk, and the update, delete and select SQL all end in a WHERE clause on that one backtick-quoted column. For Pair(a, b), that gives DeletePair(int b) and a filter on b alone, which is wrong.

I'll have resolTable build pk as a comma-joined list of the key columns instead. That keeps the single-string out parameter and its callers as they are. The argument builders split that list and map each column through colswithType, which needs System.Linq. I'll add one helper that turns the list into conditions joined by AND, and use it from the update, delete and select SQL builders. A single-column key still yields the same text as before. The test should check that DeletePair takes (int a,int b). Splitting the output on the exact WHERE clause should give four pieces, meaning three occurrences across the three statements.